Building a plug-in command's manifest record is only possible as a side effect of looking it up in the command map: when the lookup adds a new entry, it fills the fresh storage in place. The new plug-in host, which loads plug-in types and registers their commands, probably needs to set up such records elsewhere too. A fresh record should be built the same way everywhere, with the layout knowledge kept in one place, and the map lookup should keep behaving exactly as it does now.

Right now the lookup calls FindOrAddEntry with a 60-byte entry and treats the storage 12 bytes in (entry + 3) as the Plugin.ManifestDataCommands value. Only when the entry is newly added does it construct the value in place. It puts empty strings at offsets 0 through 24 in steps of four, skipping 12. It clears the flag bytes at 12, 28 and 29, allocates a MethodInfo handle at 32 and sets up an empty parameter array at 36. All of that sits inline in the lookup, so any other code that needs a blank command record would have to copy the offsets.

I'll move that construction into its own internal static routine that takes a Plugin.ManifestDataCommands pointer and does the same steps on it. The lookup then calls it under the same added condition and returns entry + 3 as before. I prefer this to copying the loop into the plug-in loading code, because two copies of a raw-offset layout can quietly drift apart. Keeping the routine typed on the record pointer, not a raw int pointer, makes its use at other call sites clearer.

Behaviour for existing entries must not change. They are left untouched, and the returned pointer is the same address. The routine only constructs storage and does not free anything, so callers must hand it raw memory. A test should confirm that a freshly added command has empty strings, cleared flags and an empty parameter array. It should also check that a second lookup of the same key keeps what the first caller wrote. The host tests that dispatch FSCommand to loaded plug-ins exercise this path indirectly.